Random-number calls still go through the `brh` wrapper with unclear names, and reseeding is done by constructing a throwaway `aal` object. This makes calls like the snowfall spawning code hard to read. Callers should call `RandomHelper` directly, and the unclear aliases should go away.

Right now `brh` only forwards to `RandomHelper`. `aage` calls `NextFloat()`, the two `aagf` overloads call `NextFloat(max)` and `NextFloat(min, max)`, and `aagd` calls `Next(min, max)`. `aal` is a class whose constructor calls `RandomHelper.Reseed()`, so `new aal()` in `SnowfallOverlay.Load` reseeds as a side effect of creating an object that is then thrown away. That is confusing. I could give the aliases better names, but a second layer adds nothing, so I am deleting both classes and calling `RandomHelper` directly.

Every call site has to move. In `SnowfallOverlay`, `new aal()` becomes `RandomHelper.Reseed()`, and the spawn probability and flake properties become `NextFloat` and `Next` calls with the same arguments. Other callers probably exist, so I'll search the project for `brh.` and `new aal` before deleting anything. The behaviour should be identical, because the aliases forwarded their arguments unchanged. A test should check that the `Next` bounds stay half-open and that `Reseed` still runs at the same point in `Load`.